When registration finishes and opens the agent's window, the password is passed on that program's command line. The same happens when the agent client asks the registration program to reactivate a device. Each time the password is written as a command-line option, and it is copied into any command line rebuilt from the parsed options. It should travel to the other program some other way, and both programs should still sign in without a prompt. Existing launches that pass a password on the command line should keep working, and tests should cover both paths.

Today RegistrationProgressPage and the other registration page build the agent window's start arguments as "-welcome -id=… -password=…", with the password formatted straight in. AccountActivator.LaunchAgentUI takes only an owner and an argument string and starts IxnoLia.exe with them. In the other direction, the registration program's RegistrationStartupParameters.Password returns whatever follows -pwd in SettingsCollection. The agent client's AgentStartupParameters.Password returns Value("password"). So every handover puts the password on a command line. The registration side also keeps it in SettingsCollection, where GetCommandArgumentsAsCallableString would probably write it back out.

I want to hand the password over on the child's standard input. It is a private pipe between the two processes: nothing is left on disk, and unlike an environment variable the child can't pass it on to anything it starts. The option names stay as they are. The flag is still given, just without a value, so whatever checks that credentials were provided (CommandLineCredentialsProvided on the agent side) still sees -password. When the value is empty, the parser reads the first line of Console.In. LaunchAgentUI gains a password parameter. When the parameter is non-null, the launch turns off UseShellExecute, redirects standard input, writes the line and closes the stream. A null password keeps the old shell-execute launch, so the parameterless overload stays unchanged. The other registration page also stops quoting the password, because it no longer goes through Windows argument parsing.

There are some edge cases. Standard input can be read only once, so both parsers cache the line in a private field instead of reading on every property access. The page code and the test call Password more than once. If input is at end of stream, ReadLine returns null, and that has to become an empty string. The cached value must stay out of SettingsCollection, so a command line rebuilt from the options still has no password. A -pwd=value given explicitly must behave as before.

In the existing FlagsOfTheStartGate theory, I add a case "-reactivate|-email=…|-pwd" and set Console.In to a reader holding "p w\" before the context is built. The backslash and space show that nothing goes through quoting. For reactivation I read Password twice and expect the same value both times, which pins the read-once caching. I also check that GetCommandArgumentsAsCallableString(false) contains the password only when it was given as -pwd=, not when it came from input.

The new fact checks the launch from end to end without a real agent. I point the IxnoLiaApp setting at a small shell script in a temp folder, made executable with chmod. The script records its arguments one per line, copies standard input to input.part, and then renames it to input. The rename makes the file appear only when it is complete, so SpinWait.SpinUntil with a ten-second limit doesn't read a partial write. The setting is restored in a finally block.

Then I assert that the recorded arguments are exactly "-welcome", "-id=ann@example.com", "-password" and "-silent", so the password is not among them. I feed the captured input back through Console.SetIn into AgentStartupParameters. CommandLineCredentialsProvided should be true and Password should equal the one handed in, which ties the sending side to the receiving parser.